The cutting data model uses member names that do not match what the fields hold. The per-line count field and the per-mode header record with its fields carry generic names such as "quantity", "net weight" and "notes", while the values are really joint counts, site names, stock, total and used lengths, material, shape and remarks. Related records in other parts of the form are misnamed in the same way. This makes the save-check and export code hard to read and easy to get wrong. I want every member named after what it holds, with the same behaviour and the same output file contents.

In this part of CuttingForm two places touch the misnamed members. The first is the unsaved-changes check, which sets workstring4 to "不一致" when a line's fields differ from SavedLines. The second is the export routine, which opens AppState.Option06 and writes the header values with PrintLine, then loops from 1 to LastLineIndex. The count field on each line is called PieceCount, but the loop reads it into tvis3 next to ActualLength, and elsewhere the form calls that selection a joint count. The header record, Headers(AppState.Mode01), exposes MaterialName, Quantity, NetWeight, UnitWeight and Note1 to Note3. Those names describe the site name, stock length, total length, used length, material, shape and remarks.

I am renaming the members instead of adding comments or wrapper properties. Comments drift, and keeping both names would leave two ways to reach the same slot. Each rename has to map one to one: Headers becomes SiteRecords, MaterialName becomes SiteName, Quantity becomes StockLength, NetWeight becomes TotalLength, UnitWeight becomes UsedLength, Note1/2/3 become Material/Shape/Remarks, and PieceCount becomes JointCount. The temporaries keep reading the same slots, and the PrintLine calls keep their order, so the file layout does not change. The mismatch check must use the new name on both Lines and SavedLines so the comparison still pairs like with like. The other parts of the form get the matching renames for Results, Summaries and Products. The structure declarations, which are probably elsewhere, need the same renames, or nothing compiles.

The main risk is swapping two fields of the same type, for example StockLength and TotalLength, or Material and Shape. The compiler would not catch that. A useful test exports a known dataset and compares the file byte for byte with the output from before the rename. A second test changes only a line's joint count against the saved copy and confirms that the check still reports "不一致".